When the disk is not full, the host requires appsettings.json in the app-data or program-data folder and fails to start if the file is missing. It should start anyway and run on defaults, because the missing file should not keep the app from coming up.

Right now, when fullDisk is false, the configuration sets its base path to EnvHelper.AppDataFolder() or EnvHelper.ProgramDataFolder(), picked by _asp. It then adds appsettings.json through a PhysicalFileProvider on that folder with optional set to false. When the file is absent, building the configuration throws and the host never starts. The comment above the block even states that the file is required and must already exist. That is wrong for a fresh install or a cleaned-up data folder, where nothing has been written yet.

The least invasive fix is to mark the file optional and leave reloadOnChange on. The provider should then pick the file up if it appears later, though I should confirm that. I could instead create a default file on disk before this point, but writing files here is riskier, and the full-disk branch already avoids it. I also need to update the comment so it matches the new behaviour. Code that reads settings from this file probably needs a check that it copes with missing keys. A test should start the host with no appsettings.json present and confirm that it comes up.